The scripted console driver can click buttons and type into text fields, but it has no way to pick an option from a dropdown. Tests and automation therefore cannot drive any screen that needs a selection. Add a command that picks a dropdown option by its visible caption and option text.

The command loop splits each input line into words `w` and switches on the first word. There are cases for clicking by label and for typing into a `KitTextField` found by its placeholder. Each case finds an active, shown widget with `FindObjectsOfType`, acts on it, calls `Frame()` and prints a confirmation. Nothing handles `CyriBex.UI.KitDropdown`, so a script cannot make a selection. I'll add a "choose" case that follows the same pattern. It finds a dropdown that is `activeInHierarchy` and `interactable` and whose `Caption` equals the second word, then looks up the remaining words, rejoined with spaces, in `Options`. That way option text containing spaces still works.

The caption has to be a single word, because only the second word is compared. If no dropdown matches, or the option is not in its list, `option` is -1 and the case prints an error and stops before touching anything. Otherwise it calls `Choose` and runs a frame. `Caption`, `Options` and `Choose` need to exist on `KitDropdown`, which probably means changes in that other file. A test should choose a multi-word option and check that the chose message appears and the selection changed. It should also check that an unknown caption or option gives the error.